The scene builder makes the UITex and Sound data containers as bare components, with no textures and no clips. Screens that show a unit portrait, a monster face, a skill, item or achievement icon, or a guild crest then find no texture by name. UI sounds and each unit's die and victory cries find no clip. So the built scenes are not complete enough to run or test the UI and audio paths. Both containers should hold a placeholder entry for every icon the data tables name and every sound the code plays by name, each under the right name and in the right list.

Right now "DataUITex" and "DataSound" are registered with inline lambdas that only call Make to create the GameObject and attach ContainerSys.UITexContainer or ContainerSys.SoundContainer. Nothing fills their fields. Other builders in this file, such as BuildDataEffect and the unit-model builder, already follow a different approach: art is replaced by blank assets named after what the tables reference, then written into fields with Set. The fix is to give these two containers the same treatment. I'll use dedicated builder methods instead of growing the lambdas.

For textures, the icon names come from table columns, read with the existing Column helper. The mapping I'll use is xls.Unit Icon to texPortrait, xls.Monster Icon to texMonster, xls.Skill and xls.MonSkill SkillIcon to texSkillIcon, xls.Item Icon to texItemIcon, xls.Achieve IconName to texAchieveIcon, and xls.Guild Icon to texGuild. Keeping it as a table of (source, column, field) rows makes the shared texSkillIcon target simple: a dictionary of lists keyed by field name, filled row by row, then one Set per field. Each placeholder is a 1×1 Texture2D whose name is the icon name, because lookups are by name. "-1" cells mean no icon and get skipped. I'll deduplicate with a case-insensitive HashSet, because many rows share icons and lookups probably ignore case. One catch: the set is global across all kinds. A name that shows up under two kinds only lands in the first kind's list. That is probably fine if names don't collide across kinds, but I should check it.

Sounds have no table listing them, since the code calls them by literal name. So the UI list is a fixed set of names the code plays: equip, dequip, countup, addgold and the rest. Those go into audioUI. Voices follow a pattern of BoneType plus "_die" or "_victory0" through "_victory2", so for each BoneType in xls.Unit I create those four clips in audioVoice. BoneType values repeat across units, which means duplicate clips here. That's harmless for lookup, but I could deduplicate the same way if the list gets noisy. Creating an AudioClip with new, rather than AudioClip.Create, may not give a usable clip in every Unity version. I need to confirm it still serializes with its name, or switch to Create with a tiny sample count.

The file needs Dictionary, List, HashSet and StringComparer, so the System and System.Collections.Generic usings must be there. Set has to accept Texture[] and AudioClip[] values, and I need to check it does. The UI sound list is hand-kept, so any new PlaySound name in other files would need adding here.

A test should build the scene and check four things. Each tex field holds a texture for every non-"-1" name in its source column. No name appears twice. texSkillIcon covers both skill tables. audioVoice contains a die clip and the three victory clips for every BoneType.